The weekly soul-box gacha panel no longer builds against the current shared helpers. Several calls it makes pass null callbacks cast to delegate types that those helpers no longer accept: the weekly box update check, the currency button setup, the 3D character preview, and the reset confirmation popup. The panel should compile again and behave exactly as before. Opening it still triggers an update check. The open and reset buttons still show their prices. The first prize character still appears. Confirming the reset prompt still resets the box. The shop needs to keep working while the shared code moves on.

Today WeeklyGachaPanel calls into shared code in a few places, and each call passes a null that is explicitly cast to a delegate type. Init and the retry == 1 branch of the buy-result handling call NetworkManager.CheckWeeklyGachaBoxUpdate with a null cast to System.Action. The reset and open buttons go through Util.RegistCurrencyButton with a trailing null cast to System.Action<bool>. The character preview calls Set3dCharacter with nulls cast to System.Action<bool> and System.Action<string>. SelectReset calls PopupManager.ShowBuyMessageByCode with a null cast to System.Action in its fourth position, followed by the reset lambda and a second null Action.

The cause is that those shared signatures are changing alongside other reworks in the project, such as the move from Constant.DUNGEON and GameStartReq values to GAME_MODE. CheckWeeklyGachaBoxUpdate now takes an Action<string> callback. A null cast to plain Action either no longer converts or no longer picks the intended overload, so I recast it to System.Action<string>. For ShowBuyMessageByCode, the fourth parameter is now an object[], probably format arguments for the message code. A null cast to Action cannot bind there, so that argument becomes a null object[]. The confirm lambda that calls ResetWeeklyGachaBox(true) and the trailing null Action and true stay in their positions.

For RegistCurrencyButton and Set3dCharacter I drop the casts and pass bare null. I could recast them to whatever the new parameter types are, but I would have to be sure of the exact types. If those parameters stay single, non-overloaded delegate slots, a bare null binds unambiguously and survives further signature churn. The risk is overload ambiguity. If either method gains an overload that differs only in those positions, a bare null would fail to compile, so I still need to check both declarations. I keep the explicit Action<string> cast on CheckWeeklyGachaBoxUpdate. Its signature is exactly what changed, and being explicit there documents which overload is intended.

None of this should change behaviour. Every one of these arguments was null before and stays null, so no callback runs where none ran before. The popup's confirm and cancel handlers stay the same. The retry == 1 path still clears receiveData before requesting the update check. The bStartDirection guard in SelectReset, and the refresh that sets it to false, are left alone. The one semantic question is whether a null object[] is acceptable to ShowBuyMessageByCode for a message code that takes no format arguments. If it hands the array straight to a formatter, null might be treated differently from an empty array. I need to look at its body before relying on null.

Other callers of these helpers across the project need the same treatment. Any place that still passes a cast Action to CheckWeeklyGachaBoxUpdate, or an Action in the new object[] slot of ShowBuyMessageByCode, will break the build the same way. I plan to search for every call site rather than fix only this panel.

For verification, the main check is that the project compiles with no overload-resolution errors on these lines. Beyond that, a test or manual pass should confirm four things. Opening the panel issues exactly one weekly box update check with no callback. A retry == 1 purchase response triggers the update check again. The reset prompt shows the Weekly_Soulbox_reset text with the correct currency and price, and confirming it calls ResetWeeklyGachaBox(true). The open and reset buttons still register their price labels, and the character preview still renders the first GachaList entry at its Start_Grade.